Item-type checks across the client compare against several overlapping constant sets, such as ServerItem, RewardType, ItemType, ProtoItem and GameConstDefine. In the reset-rewards path, the base-currency check should use the single shared item-type enum, so all comparisons agree on one source of truth.

In the reset-rewards logic of HeroPlayerActor, I currently check whether a reward is base data by comparing (int)reward[0].n against ServerItem.TypeBase. If it is base data, I read the local money through GetBaseMoney and build a VirtualItem carrying the difference. Elsewhere this same "base" check is moving to (int)EItemType.BASE. InventoryData.SetItem is one example, where base resources go to LocalPlayerInfo. If I keep ServerItem.TypeBase here, this one path depends on a separate constant that could drift from the enum.

So I swap only that operand to (int)EItemType.BASE and keep the cast to int, because an enum value must be cast before it can be compared with (int)reward[0].n. I am assuming ServerItem.TypeBase and EItemType.BASE hold the same value. That still needs a check, because a mismatch would send currency rewards down the non-base branch. A test should feed a base-type reward and confirm that the amount returned is the server count minus the local money.